The parser for multi-speaker non-real-time results is hard to read because its locals carry misleading names. The deserialized object is called `imageData` even though it holds speech transcription results, and the regex matches are called `strs` even though they are the numeric timestamps pulled out of `vadInfo`. Anyone maintaining `MultiPersNonRealTimeDataPares` has to work out what these variables really mean. Please give them names that say what they hold. Parsing, timestamp handling and the returned object must stay exactly as they are, since callers depend on the current behaviour.

`MultiPersNonRealTimeDataPares` deserializes a `NonRealTimeData` from JSON. If deserialization throws, it logs "DeserializeObject fail" and returns the default instance. Otherwise it walks each result and skips any result whose `speakerInfo` is null or empty. For each speaker it runs the regex `(\d+\.?\d{0,})` over `vadInfo`. When at least `timestampsCount` numbers match, it sets the speaker's `bg` and `ed` to the first and second match with "0" appended. The first speaker (j == 0) also writes the same values onto the result's own `bg` and `ed`. The logic is sound. The trouble is naming. `imageData` suggests the method was adapted from an image parser, and `strs` hides the fact that these are numeric matches.

I'm keeping this a pure rename. The local becomes `nonRealTimeData`, matching its type, and the match array becomes `numbers`. I considered tidying more while I'm here. I could hoist the `Regex` out of the inner loop, use `Length` instead of `Count()`, or use `Value` instead of `Groups[0].Value`. Each of those is small, but mixing them in makes the change harder to review as behaviour-neutral. They belong in a separate change if anyone wants them. I also leave the method name's "Pares" spelling alone. Renaming a public method would touch callers, and this task is confined to locals.

Nothing outside the method refers to these locals, so no other code needs to change. I need to catch every occurrence so no stale `imageData` is left behind, including the early return in the catch block and the final return. The comments already describe the behaviour in neutral terms and stay as they are. The behaviour stays the same in every case: invalid JSON still returns the default object, speakers with fewer matches than `timestampsCount` keep their values, and a minus sign is still not captured.

A test should pin the existing behaviour so the rename can be checked against it. One case is JSON where a result has two speakers, with `vadInfo` such as "[120.5, 130]" on the first. The expected output has that speaker and the result taking `bg` "120.50" and `ed` "1300", while the second speaker sets only its own fields. Other cases should cover a result with no speakers that stays untouched, a `vadInfo` with a single number that stays unchanged, and malformed JSON that returns a non-null default object.